Setting the whole text of a dictation area through its bookmark (for example with SetText) makes Word drop the bookmark. After that, adjusting the bookmark fails, and the area can no longer be found or edited. The bookmark should still cover the area's new text after a full replacement. It should also keep widening over text inserted at its edge, as it does now.

AdjustBookmarks currently assumes the bookmark named sBookmarkName still exists. It reads its range through IaDoc.GetBmk, then re-adds the bookmark from the smaller of the two starts to the larger of the two ends, taking in the inserted range oRng. That covers text inserted at a bookmark's edge. Word behaves differently when the whole text of a bookmark is replaced: the bookmark is deleted. GetBmk then has nothing to return, and the call probably throws or dereferences Nothing. So replacing a whole area, as SetText on a dictation area likely does, breaks the area.

I'll first check Bookmarks.Exists. If the bookmark is still there, I keep the existing widening logic. If it is gone, I re-add it over exactly oRng, the text just set. I prefer this to special-casing full replacement in the callers, because every caller already passes through here with the inserted range, and the check is cheap. The early exit for an empty name or a name equal to sIgnoreBookmark stays as it is. bAdjustOthers is still not used in this method. A test should call SetText on an area and then confirm that the bookmark exists, that the area still resolves by id, and that its Range.Text and Length match. It should also cover SetTextFromTo on part of the area and selection within it, so that edge widening is shown to still work.